The job lifecycle tests only follow a process with a single activity, and the helper that completes an activity fakes the allocate-and-take step by editing the LIVE_ACTIVITY row by hand. It also always names node 2 "Review". That leaves the most common path untested: finishing one activity, having the job evaluated, and moving on to the next activity. I want a test where a job passes through two activities in a row ("Review", then "Approve") and then ends. Each step should run through 007's real operations, so a job wrongly marked finished between activities, or an allocate/take that does not really happen, shows up as a failure.

Right now CompleteActivity in JobLifecycleTests sets ACTIVITY_STATUS, TAKEN_TIME and PERFORMING_RESOURCE_ID itself. It then completes an identity fixed to node 2, "Review". The node name the recording database returns is also hard-wired: "Review" for any non-end node, and "End n" whenever there are more than three nodes. A process of start, two activities and end has four nodes, so its single end would wrongly be called "End 4". I'll add a NameOf helper that returns "Approve" for node 3 and "Review" for other non-end nodes. It uses the suffixed "End n" form only when more than one end node exists. The settings-XML answer, the activity-name answer and the completion identity will all use it.

To drive allocation for real, CompleteActivity will read the node from the live row, build the identity from it, and call AllocateActivity, TakePendingActivity and CompleteActivity on one ActivityService. Allocation probably looks up the resource's name, so the recording database has to answer the AW_RESOURCE name query; "Ann" is enough.

The harder part is the Store. Its UPDATE handling computes each SET value once per command, through a Value that only knows parameters, numbers, binary literals, getDate() and NULL. Anything else counts as "keep the column". It also writes to the left-hand side as given, so a table-qualified or spaced target would create a bogus key. The allocate and take updates probably assign from other columns or through CASE WHEN expressions, and the Store would quietly drop those. So I'll evaluate each right-hand side per row. That means resolving bare or table-prefixed column names from the row, and handling CASE WHEN ... THEN ... [ELSE ...] END by reusing the existing WHERE matcher on each condition. When no branch matches and there is no ELSE, the result is DBNull, as on SQL Server. Each row is read from a copy taken before the UPDATE begins, because SQL Server evaluates every SET right-hand side against the pre-update row. Without the copy, an assignment that reads a column set earlier in the same SET list would see the new value. The THEN and ELSE results are single tokens, which is fine for these statements but would need widening for compound expressions.

The check for unbound parameters currently runs only inside Value, so a parameter used only in WHERE or OUTPUT escapes it. I'll move that check into a Bound step that Write and Read both run over the whole command text. That way any named but unbound parameter fails, as it would on SQL Server. The class summary should be reworded to match.

On the production side, completing an activity now moves the job to ReadyForEvaluation instead of Completed. The status SQL generator and the save guard change to match. I'll check that the evaluation input is still produced, because the test picks it up from the last WORKER_TASK row's DATA_XML and feeds it to JobService.EvaluateAndProcessJob after each completion.

The new test, AJobOfTwoActivitiesInARowGoesThroughBothAndEnds, should record the live row and the job status before each of the two completions. It should expect node 2 and then node 3, each AwaitingAllocation, with the job Active at both points. At the end it should expect one job in Completed status, history "Review", "Approve", "End", and no LIVE_ACTIVITY rows left. The existing one-activity and decision tests must still pass with the reworked CompleteActivity and the per-row UPDATE handling.